The rollback block that runs when benefits fail to save deletes the enrollment row, its benefit rows and its reporting-category rows. Its temporary query variables have generic names that don't say which table each statement targets, which makes the cleanup hard to read and review. I'd like clearer names with behaviour unchanged.

Right now the rollback deletes the enrollment by ID using a variable named strDelete. It then builds two more DELETE statements keyed on EnrollmentID, one against ENROLLMENT_BENEFIT_TABLE_NAME and one against REPORTING_CATEGORIES_TABLE_NAME. Those are held in variables called Query and Query1, and after all three it calls UpdateAllTableStatus. The names Query and Query1 break from the str prefix used just above and say nothing about which table each statement hits. A reader has to parse the format string to tell them apart. I'll rename them to strDeleteBenefits and strDeleteCategories, so all three deletes share one naming style and describe their target.

This is a rename only. The SQL text, the quoting of newEnrollmentId, the order of the deletes, the true argument to ExecuteCommand and the return value all stay as they are. The one thing to confirm is that neither new name already exists elsewhere in the method's scope, or the compiler will object. No test should change, but an existing rollback test, if there is one, should still pass with the same three deletes run in the same order.